Notification names in the campus mediators are spread across several holder classes. This mediator uses NotiConst, while others use NotifyArgs, or raw strings such as "ITEM_CHANGE_SHOW_NOTI". The result is that when one name is renamed or moved, subscribers and senders can drift apart without anyone noticing. Every notification this campus mediator listens for or sends should come from the single central notification definition the rest of the project is moving to. Behaviour must stay the same: the same events are handled, the result mediator is shown, and the return-to-campus signal is still sent.

Today the mediator subscribes in listNotificationInterestsInner to "ITEM_CHANGE_SHOW_NOTI" as a literal. It also subscribes to three constants on NotiConst: END_CAMPUS_GAME_NOTI, RANDOM_CAMPUS_ENTRANCE_NOTI and END_CAMPUS_FANPAI_NOTI. The same three names are compared again in the notification handler's if/else chain. The end-game branch reads a MessageEndGameNoti body. The random-entrance branch reads a MessageRandomEntranceOpenNoti body. The fanpai branch calls GameFunction.showMediator("CAMPUS_RESULT_MEDIATOR"). Further down, the code that leaves the small game shows the terrain and sends REQ_SERVER_ENTER_SCENE_DO with the current city id. It then sends NotiConst.END_SMALLGAME_TO_CAMPUS_NOTI.

The problem is that the project keeps notification names in more than one place. The neighbouring mediators are being moved onto ApplicationNotificationCenter. SmallGameMediator is moving off NotifyArgs, and PocketWipeMediator and WorldBossMediator are moving off NotiConst. If this mediator keeps pointing at NotiConst, it will no longer line up with the senders once those move.

My approach is to replace each NotiConst reference with the matching ApplicationNotificationCenter member. I keep the same member names, and I change both the subscription list and the comparisons in the handler. I could leave the "ITEM_CHANGE_SHOW_NOTI" literal alone, or I could also move "REQ_SERVER_ENTER_SCENE_DO" and "CAMPUS_RESULT_MEDIATOR" over to constants. I am keeping this pass narrow and leaving those strings as they are. Member names do not always carry across unchanged: PocketWipeMediator goes from DOLL_ICON_COUNT_CHANGE_NOTI to DOLL_ITEM_CHANGE_NOTI. So I need to check that ApplicationNotificationCenter really exposes END_CAMPUS_GAME_NOTI, RANDOM_CAMPUS_ENTRANCE_NOTI, END_CAMPUS_FANPAI_NOTI and END_SMALLGAME_TO_CAMPUS_NOTI. I also need to check that their string values match what the senders and other listeners use. If a value differs, the subscription would silently never fire.

A test should pin down three things. Posting the end-game, random-entrance and fanpai notifications through the facade still reaches the correct branches. The fanpai notification still opens the result mediator. Leaving the small game still emits the end-small-game-to-campus notification, and some listener receives it.